When a range does not start at the sheet's top-left corner, the per-cell style pass over it skips cells or leaves most of the range unstyled, so the rendered web spreadsheet shows cells with missing styles. Every cell of the given range should be styled, wherever the range sits.

The styling loop runs i from range.Row up to range.RowCount, and j from range.Column up to range.ColumnCount. It treats a count as if it were an end index. A range anchored at row 0, column 0 works by accident. For an offset range, the loop stops early, or never runs at all when Row is at or past RowCount. For each cell it visits, it builds a CellStyle from sheet.Worksheet.Cells[i, j] and calls GetStyle.

The fix is to bound the loops at range.Row + range.RowCount and range.Column + range.ColumnCount. That is the same start-plus-count convention the merge-range code uses with m_range.Column + m_range.ColumnCount. It keeps the range's own coordinates rather than moving to zero-based offsets. I am also dropping the unused SparkChart and ChartArea usings here.

A test should style a range anchored away from the origin and check two things. Each cell from the first to the last row and column gets a style. No cell outside that range is touched. A single-cell range at an offset is a useful edge case.